The comments in the XPOrb class still carry internal development-phase labels such as "Phase D", "Phase E" and "3n". These labels mean nothing to anyone reading the code today, and they tie the comments to a planning scheme that no longer helps. Remove them so each comment just describes what the code does, and leave all behavior exactly as it is.

In XPOrb, the combiner-related guards and setters have comments that start with milestone tags. Update returns early "Phase D: suspended during combiner suction" when isInCombinerSuction is set. Later in the same method, and again in OnTriggerEnter, "3n" comments explain the early return on isReservedForCombiner. The summaries on SetReservedForCombiner and SetInCombinerSuction begin with "Phase D:" and "Phase E:". The text after each tag already says what the code does. The tags only record when the code was written, and a reader can't act on them. The same cleanup is probably being applied to other files as well, with section references and phase labels stripped out the same way.

The least risky fix is to delete only the tag and capitalize what is left. I won't reword the descriptions, merge them or add new explanations, because that would turn a mechanical cleanup into a review of the combiner logic. Since only comments and XML doc summaries change, the code that runs, the public signatures and the serialized fields stay exactly as they are. No test can tell the difference. The only check is that the project still compiles and the doc comments are still well-formed.